On the vehicle scan page, tapping Scan disables the button and sends a scan command to the car API. If the server answers with a failure, nothing happens: no message appears, and the page stays in its scanning state with the button greyed out until the user leaves the page. This happens whether or not a T-box id is stored. A failed request should instead show "扫描失败，请稍候再试" and return the page to its idle state so the user can try again. Each request on this page also creates an HTTP client that is never released, and those clients should be cleaned up.

The scan click handler sets btnScan.IsEnabled to false and then takes one of two paths. If CommonClass.CheckProperties("tboxid") holds, it sends commandtype=50 for that T-box. Otherwise it sends commandtype=100 with the USER_ID. Each path awaits the GET and branches on the response. It handles the success case, and the case where the OBD is offline, which re-enables the button and shows "OBD当前不在线，无法检测". The outer response check has no else branch, though. When the request comes back unsuccessful, the method falls through silently and the button stays disabled. That is the bug.

My fix is to add an else branch on both paths. It awaits DisplayAlert("消息", "扫描失败，请稍候再试", "OK") and then calls ResetStatus(). I want the reset to go through that shared helper rather than only setting btnScan.IsEnabled back to true. A scan puts more than the button into a busy state, so the whole page should return to idle together. I still need to check that ResetStatus really restores the button and every indicator the scan start touches. The alert comes first so the user sees why the scan stopped.

The second problem is resource handling. The click handler, the user-info lookup on USER_ID and the getcommandresult poll keyed by Taskid each construct a new HttpClient around a ModernHttpClient.NativeMessageHandler and never dispose it. The poll runs repeatedly, so its handlers and connections pile up. One option is a single shared client, but every call site sets its own BaseAddress, and other pages build clients the same way, so that is a larger refactor. I'll use a C# using declaration at each construction instead, which matches the same edit going into the sibling pages. The project's language version must allow using declarations, so that needs confirming. The client is disposed at the end of its enclosing block, after the response has been awaited and read, so nothing uses it after disposal.

A test should fake a non-success response on both branches, with and without a tboxid. It should check that the failure alert appears and that the button is enabled again afterwards. The success path and the offline path should behave exactly as before, and repeated polling of the command result should not keep leaving clients undisposed.